CardConnect handles gateway failures badly. A wrong authorization or an unreachable terminal still lets the connect look successful. The sale is then refused with "INVALID AUTHORIZATION" instead of being treated as a failed connection. A batch close that the gateway refuses (for example, wrong password) crashes on a null reply. A failed card read during a refund crashes the same way. The connect step should report "CANNOT OPEN PORT", and the follow-up sale or batch close should end with "COMMUNICATION ERROR", so the POS sees one clear communication failure.

Connect sets the token from the reply's SessionKey. Today that branch tests only `!= ""` and `== ""`. A reply whose SessionKey is null matches neither test, so `connect_result`/`result` stays true and the request goes on without a token. When a post fails, PostRequest falls back to parsing the headers text. With empty headers, that fallback probably yields a Response with only default fields rather than null. That is how a refused authorization slips through as a connected session. I will treat a null SessionKey like an empty one with `string.IsNullOrEmpty` and a plain else. I will also have the fallback parse run only when headers is non-empty, so that a request that never got through returns null.

Since PostRequest and GetRequest can return null, their callers have to cope. The close-batch path dereferences `transaction.BatchId` right after GetRequest. A null there should set `respMessage` to "COMMUNICATION ERROR" instead of throwing. The later BatchId check that builds the merchant receipt also needs a null guard. The read-card step in refund, in both files, reads Expiry and Token without checking; there a null should just leave no token, and the refund is not sent. I guard each use rather than wrapping everything in a catch, so the specific message survives.

The tests should pin down two things. First, a wrong authorization gives "CANNOT OPEN PORT" on init, and the sale then gives "COMMUNICATION ERROR" with Total 0. Second, a valid authorization pointed at a terminal port nobody listens on probably ends the same way. Run both through one theory. A separate test should show that a batch close after an init with a wrong password reports "COMMUNICATION ERROR" rather than crashing.